Under Mono on Linux, choosing the online help menu item or the bug report/feature request item does nothing useful: the browser or mail client never receives the manual's web address or the prefilled mailto message. Users need these to open correctly on Linux too.

Today helpItem_Click and menuBugReport_Click pass the URL straight to Process.Start and rely on the platform's shell to open it. On Windows this works. Under Mono the desktop's opener gets launched without the address, so nothing sensible opens. I'll detect Mono with Type.GetType("Mono.Runtime") and in that case call xdg-open explicitly with the address quoted as a single argument. The quoting matters because the mailto string contains spaces and an ampersand, which would otherwise be split apart. On every other runtime the old Process.Start(address) call stays exactly as it is. The same fix is needed in the other help buttons that open URLs.

For the test, I put a fake xdg-open script at the front of PATH that writes its arguments one per line to a file. Then I click each item and check that exactly one argument arrives: the full manual URL, and the full mailto string with its spaces and ampersand intact.